Row-reverse (serpentine) read order generates sites in the wrong sequence. Within each plate row, the outer site loop walks over site columns, and each column index is passed as the row argument to GenerateWellSite. Site rows and columns therefore come out swapped, and the pass alternation is keyed to the wrong axis. The generated list should walk site rows in the outer loop and site columns in the inner loop, with row and column passed in their proper positions. Then the stage moves in a true serpentine pattern and each site lands where it should.

Today GenerateRowReverseReadOrder groups wells by plate row and takes the first well for its RowIndex. The outer loop runs siteColIndex from 0 to siteColCount, and that value is used as the pass number for IsReverse. Then, for each well and each site row, it calls GenerateWellSite(well, siteColIndex, siteRowIndex, ...). That call's parameters are rowIndex then colIndex, so the column value lands in the row slot and the other way round. The result has transposed site positions. The alternation also counts site columns while being given map.GetRowCount() as its count, which the existing comment already flags as something to keep consistent.

The fix is to make the outer loop iterate site rows up to map.GetRowCount(). That row index becomes the pass number, so it now agrees with the count handed to IsReverse. The inner loop then iterates site columns up to siteColCount, and the arguments go in row-then-column order. I prefer this to leaving the loops alone and only swapping the arguments. That cheaper fix would put positions right but keep the pass keyed to columns, and the serpentine would alternate on the wrong axis. The reverse flag still mirrors SiteX against siteColCount, which fits, because columns are the axis being reversed. I'll update the summary and inline comments so they describe rows as the outer loop.

A test should build a map whose site row and column counts differ, say 2×3. Then I assert the exact sequence of SiteX/SiteY per well. Row-major order should hold, and the direction should alternate per site row as IsReverse decides. With unequal counts no index should go out of range. A square map would hide the transposition.